The DDPO ASCII serializers (V006 and V007) are full of casts that do nothing. The root is cast through object before being cast to the concrete Root. Enum fields are boxed to object by hand before they reach the Enum helper. An already-typed root is cast back to IRoot just to look up the form description. This noise makes the serializers harder to read and review. I want them cleaned up, with the fixed-width output staying byte-for-byte the same.

In DdpoAtt12AsciiSerializer, Serialize takes an IRoot and turns it into Quataza.Classes.Ddpo.V006.Root with (Root)(object)root. A direct cast from the interface to the class is already legal. It cannot trigger a user-defined conversion, so the detour through object adds nothing. The two record loops also write item.E40 and item2.E40 with Enum((object)…, 1). If Enum's first parameter is object, the compiler boxes the value anyway and the explicit cast is redundant. The same cast pattern appears in the Att13–Att18 serializers. The V007 ones additionally pass (IRoot)root2 to FormsLoader.GetFormDescription, where the implicit upcast is enough.

I'm dropping the casts rather than adding suppressions, because nothing here relies on them. The one real risk is overload resolution. If Enum or GetFormDescription has another overload, for example a generic one, one typed for enums, or one taking the concrete Root, then removing the cast could quietly pick it. That would change how E40 or the COBOL version field is written. I need to check every overload of Enum and GetFormDescription before making the change, and keep an eye on E40 being a nullable enum. The same edit has to be applied to the remaining DDPO serializers so the pattern doesn't survive in half of them. A test should serialize a representative Att12 root, including null and non-null E40, plus a V007 attachment. It should then assert the output is identical to what the current code produces.